In the Textures Correlation window, loading a project file that lacks the chosen data type (for example CLMN when the file only holds an orientation list) should show only the reader's message. The slot should stay empty, and correlation must not become available.

In COMPARE, when the selected type is CLMN, each data slot calls TORVATRO_HDF5.Read_un_dataset_h5(datafilefull_TORVATRO_compare, "CLMN") and stores the result in lo_odf_compare_1 or lo_odf_compare_2. It then goes straight on to disable NUD_Phase_Compare and read fields inside a With block. When the file has no CLMN dataset, the reader probably shows its own "There is no CLMN dataset present in this project file" message and returns Nothing. The code after it then dereferences Nothing, and lecode_type_data_1/2 may still claim the slot holds data.

Right after each read, I check for Nothing and leave the handler early. At that point I clear that slot's lecode_type_data to "" and reset H5_choix_Isselectonly to False. This leaves the slot recognisably empty, with the selection flag reset. I add the guard at the call site rather than changing the reader, because other callers may depend on its behaviour. A test should load an ORLI-only file into both slots, with slot 1 on CLMN and slot 2 on ORLI. It should then check that the message appears, that no thread exception occurs, and that Btn_Compare_Exe stays disabled.